The "file" button that lets a user pick an image to use as the mark in the middle of the QR code has no automated test. Add coverage so that picking an image through the open dialog puts that image into the centre of the code, and the code still decodes to the text that was entered.

The form already has a txtQR text box, a chkSymbol check box and a btnFile button that probably opens a file dialog and renders the result into picQR. The other tests in this class drive the form through Find and check the output with Decode. None of them goes through the file button, so the path from a chosen file to a mark drawn in the code is unchecked. The trouble is that PerformClick on btnFile blocks while the modal dialog is open.

I plan to write an 8×8 solid blue PNG into the test's dir and start a WinForms Timer of 500 ms before the click. Its Tick runs inside the dialog's message loop. It stops itself, takes the last form in Application.OpenForms, types the path into the dialog's ActiveControl and clicks its AcceptButton. This relies on the dialog appearing in OpenForms with the name box focused, which I still need to check. The test should pin two things: the centre pixel of picQR's image is blue, and Decode still returns "file", so the mark does not break the code.